Unix-style FTP directory listings show recent files with a time and no year, such as "Jul  3 11:09". Right now those entries get the current year, so a file modified last December shows up in the future when listed in January. Such dates should fall in the previous year instead. Also, in the second listing parser `Path` holds the full file path when it should hold the containing directory, with the full path kept separately.

Both Unix listing parsers pick the format "MMM dd H:mm" when the date column holds a time instead of a year. `DateTime.ParseExact` then fills in the current year. Unix `ls` shows a time only for recent entries, so if the parsed date comes out later than `DateTime.Now`, the file must be from the year before. I'll keep the `ParseExact` call as it is and add a check right after each of the two calls: if the format was the time-only one and `_date > DateTime.Now`, subtract one year with `AddYears(-1)`. I'd rather do this than work out a year up front and splice it into `dateStr`, since that would need extra handling of format strings. One edge case is Feb 29, which `ParseExact` rejects whenever the current year is not a leap year, and this adjustment doesn't fix that. Clock skew can also push a just-modified file slightly into the future, which would wrongly send it back a year. I'll leave both as they are. I'll update the explanatory comment to match.

In the second parser, `_path` currently gets "{path}/{name}". I'll move that joined string into `_fullname` and set `_path` to the directory alone. That matches what the names suggest, but callers that read `Path` expecting the full path will need checking. Tests should cover a time-only entry dated tomorrow (it should land in the previous year), one dated yesterday (it should keep the current year), and `Path` against `FullName` for the second format.